Two private helpers in ARunGame that switch a character's selected lights and run lights on or off, SetSelectedLightState and SetRunLightState, take a boolean parameter named just "b". That says nothing about what the flag means. They should carry a descriptive parameter name, matching the wider cleanup of single-letter parameters.

SetSelectedLightState and SetRunLightState each take a CharacterControlHelper and a bool called b. Each one returns early when the helper is null. Otherwise it loops over helper.SelectedLights or helper.RunLights and calls SetActive(b) on every entry. The only problem is readability: a reader has to follow the flag down to SetActive to learn that it means "on or off". I'll rename it to active, which matches the SetActive call it feeds.

The same single-letter cleanup is going on in other files, such as SetXAxis, SetJumpBtn and SetMagnetState. The methods are private and C# callers pass this argument by position, so the call sites should need no changes. Still, I'll search this file for any named-argument use of b to be safe. Behaviour stays the same: the null guard and the loops are untouched. Any existing test of the light toggling should pass unchanged, and no new test is needed.